The PlanarEnneper controller no longer fits the plug-in interface that the other surface controllers follow. It registers its inputs with ValriLixTypes.Number and the UpdateMethod values Update and Reset, and it declares a Vector3D output. Its input fields and surface object are not declared in the class. It should take the same scalar inputs and vector output as the other controllers. The two index inputs should be read on every evaluation, and the shape and grid inputs should wait for the controller to rebuild the surface. Until then, this surface cannot be loaded next to the others.

Right now ManageInputs in PlanarEnneper assigns Index1, Index2, Umin, Umax, Vmin, Vmax, Ucount, Vcount, Only3, Exponent and AFP. It uses ValriLixTypes.Number, UpdateMethod.Update for the two indices and UpdateMethod.Reset for the rest. ManageOutputs adds a ValriLixTypes.Vector3D output. None of these Input fields, and no PlanarEnneper_Minimal field, are declared in the class, yet the code assigns them. The wider move is to the shared vocabulary that Scherk_Weierstrass, LopezRosNoGo and Riemann use: Scalar for every input, Always for the inputs that only pick an output point, ByController for inputs that change geometry, and Vector for the output. This file probably won't compile against the current enum set until it is brought in line.

The fix keeps to the same mapping the sibling controllers use instead of inventing a new one. Index1 and Index2 become Always, since they only select which computed point is emitted. Umin, Umax, Vmin, Vmax, UCount, VCount, Only3, Exponent and AFP become ByController, because changing any of them needs the grid to be rebuilt. The output becomes Vector. I also declare the eleven Input fields and an MS field of type PlanarEnneper_Minimal at class level, as the other controllers now do. Update presumably reads them. The input name strings, including the "UCount" and "VCount" spelling, stay the same so that saved bindings still resolve.

I still need to check what else refers to the old enum members. These are Number, Vector3D, and the Update and Reset methods. Any remaining reference will fail, including ones in Update or in the PlanarEnneper_Minimal class. PlanarEnneper_Minimal may also need its own field declarations, as the Scherk and LopezRos minimal classes gained them. A test should load the controller and check that it registers eleven Scalar inputs, with only the two indices set to Always, and one Vector output. Changing an index should only re-read a point, and changing Exponent should rebuild the surface.